When the update check form is opened and the update server cannot be reached, the network call throws inside the form's Load handler. That error escapes and leaves the host broken, so later dialogs of the add-in stop working. An unreachable server should instead show a "no internet connection" message on the form, with the OK button available so the user can close it.

In frmUpdateCheck's Load, the request is built and posted, and the reply is read with no error handling. The reply is then split on commas, and a first empty part counts as "no update". If GetRequestStream or anything after it fails, the exception is not handled at all. An error left in Load breaks every later dialog of the host. I scope the handling to the network part only: On Error GoTo NoServer just before the request stream is opened, and On Error GoTo 0 right after the response is closed. That way a fault in the version comparison still surfaces rather than being mislabelled as a connection problem. Try/Catch would do the same job, but the unstructured form keeps the existing body unindented.

The NoServer label needs an Exit Sub in front of it so the normal path doesn't fall into it. The label shows btnok and sets lblVersionInfo to the localized text "No internet connection, connect to your internet". That string probably needs a translation entry. A test should open the form with the server unreachable, check that it shows that text with btnok visible, and then check that another dialog still works.